The handler for group-name change notices in the msgmanager code uses local variable names that tell a reader nothing. The examples are GroMenId, goTime, mengQList, Mmod and Distrub. Some are misleading too: goTime holds the message-server token, not a time. This makes the member-list parsing and the chat-contact creation hard to follow and easy to get wrong when someone edits them. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same DAL calls, same arguments in the same order, same strings passed to the form.

The handler loops over the notices in obj.list. For each one it copies recipientIds into a string array, joins them with trailing commas, drops the last comma and strips every "3_" to get a comma-separated member id string. It then checks whether the conversation already exists locally. If it does not, it calls MsgChatDAL.AddChatName, looks up the local contacts for those ids with ContactDAL.GetAllById, builds a ChatContacts row for each one and saves them with ChatContactsDAL.AddChatContacts. After that it fetches the manager id, refreshes the recent-chat row by deleting and re-adding it with the disturb status, and tells the form through ThreadpUpdateGroSuccess.

The logic works. The problem is that the names hide it. GroMenId is really the member id list. goTime holds TxlConstants.MsgServerToken, which is a token, not a time, so the name actively misleads. mengQList is the contact list returned by GetAllById, Mmod is the list of ChatContacts being built, and Distrub is a misspelt disturb status. I will rename them to memberIds, msgToken, contacts, chatContactsList and disturbStatus. The neighbouring group-change handler gets the same treatment, with contacts, msgToken and nowTime, so the two files read alike where they do the same job. nowTime already exists in this method, so it stays as it is.

I am choosing a pure rename over pulling the join-and-strip into a helper or switching to string.Join. A helper would be tidier, but it would change edge-case behaviour that the existing comment documents. With no recipients the string is empty, Substring throws, and the catch ends the loop. Replace also removes "3_" anywhere in the string, not only at the start. Anything built on string.Join would stop throwing on an empty list and could quietly go on with an empty member string. If that behaviour should change, it deserves its own decision, not a side effect of cleanup. So the joining loop, the Substring and the Replace stay exactly as they are, and only the variable name changes.

The renames need care in the places where a name is used away from where it is declared. GroMenId is used far from its declaration: it is passed to AddChatName and GetAllById, assigned to model.ContactId, and handed to ThreadpUpdateGroSuccess. Every use has to move to memberIds. Missing one would fail to compile, which is helpful. The real risk is swapping two string arguments of AddChatName, because groName, choice, memberIds and msgToken are all strings and the compiler would not catch a swap. I will keep the argument order exactly as it is. ManagerId keeps its name, and so do names like groId and groName that already say what they hold.

Nothing outside the method should need to change, since these are all locals. I still want to search the file for any leftover use of the old names, for example in logging inside the catch block. I will also check that the new names do not clash with other locals in the same scope. The loop variable r and the inner chatContacts already exist, and chatContactsList is named to stay clear of chatContacts.

For verification, a build catches any missed reference. A behavioural test should feed a notice with recipientIds such as "3_101" and "3_102" for a conversation that does not exist yet. It should assert that AddChatName, GetAllById and ThreadpUpdateGroSuccess all receive "101,102", and that the token argument equals MsgServerToken. A second case with no recipients should confirm that the loop still ends through the catch, just as before.